Reloading the AI in a session without a game server fails: the reload waits on an AI that never gets created and the reloading state is never cleared. Fleet engine items also seem to be classified as plain engines. Both should behave correctly.

After `LoadAI(gameService.Game as Game)`, the reload loop polls `currentAI.CurrentState` until it reads `AIState.Running`. The comment above that loop already says `LoadAI` only creates an AI when the session has a game server. In every other case `currentAI` is null there, so the loop throws a null reference instead of finishing. `IsAICurrentlyReloading` then probably stays true, unless some handler further out resets it, which I still need to check. I won't make `LoadAI` build an AI without a server, because that condition is deliberate. Instead I'll check for null right after the load, clear `IsAICurrentlyReloading` and return early. That matches how a no-server session should end a reload.

The name list has "Engine" ahead of "FleetEngine". If the list is matched in order with a substring or suffix test, which seems likely but needs checking at its use sites, "Engine" claims FleetEngine names first. Moving "FleetEngine" ahead of "Engine" stops that, but it breaks the otherwise alphabetical order. Anything that relies on index positions in this list needs a look. Tests should cover two things: a reload with no game server returns cleanly with the reloading flag false, and a FleetEngine name resolves to FleetEngine rather than Engine.